The UI test helpers are unreliable under Mono. Calling Settings.Reset there does not put the settings back to their defaults, so values such as the current user ID carry over from one test to the next. When the dialog closer shuts a modal window and that closing opens a message box of its own, the new box is never dismissed and the test hangs. Each test should start from default settings, and every modal window, including one opened while another is closing, should be closed and its text recorded.

Today the setup helper calls Settings.Reset() and trusts it to restore defaults. Under Mono it does not, so state from earlier tests leaks in. I plan to walk Settings.Properties myself. For each property I assign its DefaultValue, converted with Convert.ChangeType to the property's type, using the invariant culture because the defaults are stored as strings. This probably holds for the simple types these settings use. A setting whose type ChangeType cannot handle would throw, and I still need to check the settings list for one.

CloseDialogs starts a Timer, and each Tick calls f.Close() directly on every modal form. If closing a form runs code that calls MsgBox, that box runs its own modal loop inside Close, which is itself inside the Tick handler. Timer ticks do not re-enter there, so nothing dismisses the inner box. I plan to post the close with f.BeginInvoke(New MethodInvoker(AddressOf f.Close)). Tick then returns, the close runs from the message loop, and a later tick finds the new box. Since the close no longer happens at once, the same form would still be open on the next tick and get recorded twice. A HashSet of forms already being closed stops that.

Other test code now leans on this. The StartTests Dispose wraps its disposal in CloseDialogs. The wizard steps in AddThroughWizard also run inside CloseDialogs, because saving shows a message box. A test should pin down that settings hold defaults after setup, and that a message box raised during a close is closed and recorded exactly once.